When a DisablableImageButton stops spinning, the icon it shows again is chosen from IsEnabled, not ButtonEnabled. If the two disagree, the wrong icon comes back. The restored icon should follow ButtonEnabled, the property that drives the enabled/disabled image, so it never shows a misleading state.

The IsSpinning property-changed callback blanks ImageSource to an empty string when spinning starts. When spinning stops, it picks EnabledSource or DisabledSource based on imageButton.IsEnabled. The doc comment even warns that IsEnabled and ButtonEnabled must agree or the wrong icon returns, which admits the coupling is fragile. ButtonEnabled is probably the property callers use to choose the icon elsewhere in the class. Consulting IsEnabled means that a button disabled only for interaction while spinning, or enabled through one property and not the other, restores a mismatched image.

The fix is to read ButtonEnabled in the stop branch and update the comment so it no longer describes the mismatch. I'm not syncing IsEnabled into ButtonEnabled or adding a guard, because using the same source of truth is the direct fix. A test should set ButtonEnabled and IsEnabled to opposite values, toggle IsSpinning true then false, and assert that ImageSource matches ButtonEnabled.